Several files in the PowerShell/ZalriVio client code have using directives at the top that nothing in the file refers to. They make the dependencies harder to read, trigger IDE and analyzer warnings, and tie the files to namespaces they don't need. The files should import only what they actually use.

This file imports ZalriVio.ConfigurationModels.Common and CalnoRix.ZalriVio.CmdletIncidentsClient, but as far as I can tell the body uses nothing from either. Every trigger, template, schedule and incident type it relies on is probably reached through the other namespaces that stay: the Triggers.Data, Templates, Templates.Data and Schedules.Data contracts, the ConfigurationModels Templates and Triggers models, the Incidents namespaces and CoreComponents. Several other files in the same area carry long runs of stale imports, so I'm cleaning them up together rather than one file at a time.

Deleting the directives is safer than trying to tidy the namespaces themselves, because it changes no behaviour. The risks are at compile time. An extension method, or a type name that now resolves to a different namespace, would only show up as a build error or as a silently different overload. So before deleting each directive I need to confirm that nothing in the file resolves through it. There is no runtime behaviour to test here. A clean build with no new warnings is the check that matters, plus the existing trigger and incident tests passing unchanged.